The Write methods in the GameSerializer partial classes check that the object being written is exactly the expected message type. They do this by casting the instance to object before calling GetType, in both the comparison and the ThrowUnexpectedSubtype call. The cast does nothing, because GetType behaves the same without it, and it makes these already long lines harder to read. I want the redundant casts gone across the serializer files. The exact-type check, the exception raised for a derived instance, and everything written to the wire must stay the same.

Each Write method begins by comparing ((object)instance).GetType() to the typeof of its own message type. If they differ, it calls ThrowUnexpectedSubtype and passes the same cast expression. GetType is a non-virtual method on System.Object, and these message types are reference types. Calling it straight on the typed parameter gives the same runtime type and compiles to the same call, so the cast is only noise. In the two GetAllianceMembers writers here, and in the Account, Shop, Quests and Pvp writers, I drop the cast in both places and change nothing else.

I keep the check itself as it is and do not turn it into an `is` pattern. The comments say derived types must be rejected, not encoded as the base type, and `is` would let subclasses through. In one Account file the comparison also wraps both sides in (object) casts. Those turn the Type comparison into a reference comparison rather than a call to Type's overloaded operator. I only remove the inner cast on value and leave the outer ones alone, because changing the operator semantics is out of scope. A null instance would throw NullReferenceException whether or not the cast is there, so that behaviour does not change.

The field-writing code and AppendExtensionData calls are untouched. The other serializer files should get the same edit, and I still need to check whether the generator that produces them emits the cast, so it doesn't come back. For tests, I want one that round-trips an exact instance and compares the bytes to the current output. A second test should confirm that writing a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types.